The Baidu API word-segmentation reply handling checks whether the "msg" and "text" keys are present through IsExist, an unclear helper. The check should use the standard JObject key lookup instead. A failed or incomplete reply must still be rejected exactly as it is today.

Right now the reply is parsed with ToJObject. It counts as failed when the flag is false or IsExist reports no msg key. In that case it sets "获取分词失败！" and logs "百度API分词失败：" plus the raw result. Later, if jsonobj1 lacks the text key, it jumps to Result. Nearby files are dropping their own thin wrappers for direct calls, and I am doing the same here. JObject.ContainsKey says plainly that it tests whether the key is present. I don't want to trust IsExist without reading it, so I still need to check that it was only a presence test. If it also rejected null or empty values, swapping it would change which replies pass.

I am leaving the flag check with ToBool and both goto paths as they are. A key that is present but holds a null value now passes the presence check. Tests should cover three cases. A reply without msg gives the failure message and the log entry. A reply without text goes straight to Result. A complete reply with flag true proceeds. After this, I should search for other callers of IsExist before anyone considers removing it.